The battle code is full of misspelled and misleading names: the info-panel struct on the ship grid is spelled "Valiables", the battle manager's camera fields say "Zoon" instead of "Zoom", physical bodies expose "visiable", the evacuation action method is misspelled, and the module hex's target counter is called `text` even though it counts how many shots target that hex. The host/test harness that builds the battle scene and dumps its state uses these names and must keep working after the cleanup. The goal is readable, correctly spelled names with unchanged behaviour.

This helper builds a battle scene by hand. It fills the ship grid's info-panel list with one entry per ally state (our, friend, enemy). It injects the two camera swipe components into the battle manager through reflection using the string field names "gridCameraZoonSwipe" and "uiCameraZoonSwipe". It also has a text dump that prints every active body, marking hidden ones via `visiable`, and every module hex, adding " target x" plus the count when the hex's `text` property is above zero. All of these names are being renamed where they are declared: the struct becomes InfoPanelsVariables, the serialized fields become gridCameraZoomSwipe/uiCameraZoomSwipe, the body flag becomes `visible`, and the hex counter becomes `targetedShots`. So this file has to follow.

The typed references, meaning the struct name, `b.visible` and `h.targetedShots`, fail at compile time if I miss them, so they are low risk. The reflection calls through Set(bm, "...") are the dangerous ones. The strings are not checked by the compiler, so a stale "Zoon" name would only fail at runtime. Depending on how Set handles a missing field, that could mean an exception or a silently null camera, and then BattleManager.Start hits a null reference when it calls GetComponent<Camera>() on the grid camera. I update both strings to match the new field names exactly. The "_hexGrid", "uiEnergyDistribution" and other strings next to them do not change.

I keep the output format of the state dump as it is. The words " hidden", " protected" and " target x" stay identical, so anything that reads this dump is unaffected. Only the member they read from gets a new name. Renaming the serialized fields on BattleManager can also drop the values already stored for them in scenes or prefabs, because Unity matches serialized data by field name. That probably needs a FormerlySerializedAs attribute or a re-link in the editor. I should check this separately; it has no effect on this reflection-driven setup.

A test should build the battle through this host and check three things. First, the manager's camera fields are non-null after the setup. Second, a hidden body still prints " hidden". Third, after a hex is targeted twice, the dump shows " target x2" for that hex, and a hex with no targets shows no target suffix at all.